When the player evolves, the Menu reload rebuilds hero and player state by re-creating the managers. That rebuild is heavy-handed and can disturb other progress, such as artifacts the user owns. After an evolution, hero and player stats should be refreshed while owned artifacts keep their level.

Right now the Menu setup in Scenes adds fresh HeroManager and PlayerManager components to root objects. Its own comment says this is how the player's and heroes' data get rebuilt after an evolution reloads the Menu. Re-creating whole managers just to recompute derived data is a blunt tool. It probably re-runs startup logic that touches equipment state beyond what an evolution should reset. I would rather have EvolutionManager, which knows an evolution just happened, ask for the refresh itself. Once it has set EvolutionNow and EvolutionNext, it calls HeroManager.Init() and PlayerManager.LoadGlobal() before GameStat.Evolut(). The component additions then come out of Menu. I still need to confirm that those managers are created somewhere else for normal play.

The existing evolution test already checks several things: HeroLevels is reset to a fresh int[20], the weapon slot is empty, equip 101 is back in EquipsBag, and AD is 7.5. I'll seed it with a second equip, Equip(501, 2, -1), which is probably an artifact at level 2 that is not equipped. After the evolution I'll assert that EquipManager.ArtifactList[0].Lv is still 2. That pins down that artifact progress survives the refresh.